The command-line path that renders the launcher form into a bitmap and saves it to the file named by args[1] opens a second drawing surface on the same bitmap just to clear the corners outside the rounded outline. Corner clearing should happen on the single existing surface, so the saved image reliably has see-through corners over the painted controls.

Right now the export code paints each control through `graphics`, using Save/Restore around each one, then calls Graphics.FromImage on the same bitmap again to get `graphics2`. It switches that second object to SourceCopy and fills the region outside the radius-12 `RoundedOutline` with a transparent brush. Meanwhile the first `graphics` probably stays alive until the method returns. Two Graphics objects writing to one bitmap at once is unnecessary and fragile: GDI+ may not have flushed the first one's output when the second writes, so the corner clearing and the control painting can end up in an unclear order.

I'll drop `graphics2` and set CompositingMode and call FillRegion on `graphics`. Each control's state is restored right after it is painted, so SourceCopy is probably applied with default clip and transform, but I should confirm nothing else is left set. A test should check that a pixel in a corner of the saved image has zero alpha and a pixel in the middle keeps the painted content.